The admin Subjects page and the Academic Calendar page cannot do their work yet. Nothing lets an admin list the subjects of a course, branch, semester and regulation, or add, change or delete one. The calendar of a course's semesters cannot be saved, read back or cleared. Subjects are needed for timetables and marks, so this blocks setup of each new batch. Listing subjects should also show the department of each subject's lab, so the page can offer that department's labs. A subject may have no lab at all. Saving a calendar should replace the old entries for those semesters.

The subjects region of the data access class offers little today. GetAllLabSubjects returns the distinct codes of lab-type subjects, and there is a lookup that returns missing ?? result. No method lists subjects by course, branch, semester and regulation, and none writes or deletes a row in tblSubjects. Nothing touches tblAcademicCalendar. The subjects and calendar pages probably call these operations by name, so I add them to this class using the same GetTable, Execute, Command and GetDataSet helpers and the positional @p0… parameters.

For the listing I left join tblLabs on LabId and select l.DepartmentId with s.*. A subject without a lab still appears, with a null department. The page needs that department to pick the right list from the new stores class's GetLabsByDepartment. Regulation may be stored as null, so I compare coalesce(s.Regulation,'') with the given value, also defaulted to "". Rows are ordered by displayorder and then SubjectId, which keeps ties stable.

I could write separate insert and update methods, but one InsertUpdateSubject keyed on subjectId == 0 matches how the page saves: new rows come with id 0. Both statements share one values array. The insert uses @p0 through @p21, and the update also binds @p22 to the SubjectId in its where clause. The column order has to match that array exactly, since a shift would put marks into the wrong columns. A labId of 0 becomes a null LabId, so "no lab" does not break the join or any key on tblLabs. Credits goes in as a decimal. Parsing text like "four" is the page's job, and such a save must fail before it reaches here.

For the calendar, a save is a replace. InsertAcademicCalendar takes the rows and a comma-separated list of semester ids. It deletes each semester's old rows and then inserts the new ones, all inside a single Execute delegate on one NpgsqlConnection. I still need to check whether that helper runs the delegate in a transaction. If it does, a failed insert leaves the old calendar in place. Values from the DataTable are converted with Convert.ToInt32 for the ids, and the dates and description pass through as they are.

GetAcademicCalender has two uses. With semesterId -1 it returns two result sets: the course's semesters and all of its calendar rows, which the page builds its grid from. Any other id returns that semester's rows with the dates formatted through to_char as DD/MM/YYYY, ready for the page's date fields. DeleteAcademicCalender clears one semester. I keep the "Calender" spelling because the page names use it and the callers probably expect it.

The importsubjects page also needs its uploaded file saved, and CAPStoresDAL is new for the lab list. The page-load test list gains the subjects and academic calendar pages. The subject test should pin down the full round trip. It adds a subject with a lab and finds it in the listing with its lab and department. It then edits it to have no lab and a new elective id, checks the listing again, deletes it, and sees "No subjects entered". A second test should show that credits that are not a number save nothing. Calendar tests should show that saving twice replaces the rows, and that the dates come back as dd/MM/yyyy.